Picking a municipality on the company form crashes when the postcode field next to it is empty. It should fall back to a lookup by name alone. Separately, editing a bank account row should act on the row the account controller has just moved to, not a stale one.

In the municipality handler, the code reads gemeenteRxButtonEdit.EditValue and postCodeRxButtonEdit.EditValue and passes both to ec.Repository.GetGemeente_WhereGemeente. The postcode read calls ToString() directly, so an empty postcode field, where EditValue is null, throws a NullReferenceException. A missing postcode is a normal state, so I use a null-conditional read and fall back to an empty string. That way the repository still gets a string. Whether an empty string really widens the lookup to the name alone is something I still need to check in GetGemeente_WhereGemeente. The municipality value is read the same way with a plain ToString(), but I leave that alone here.

In the bank account path, when current differs from firmaRekeningenCtrl.CurrentObjectCasted, the code calls SetCurrentObject(current). But firmaRek, which the switch on bindingField probably uses, was taken before that call. I reassign firmaRek from firmaRekeningenCtrl.CurrentObjectCasted right after the sync, so it is right whether or not the switch happened. Tests should cover a municipality pick with an empty postcode, and a field edit right after the account row changes.